The image-analysis code in TubeScan leaks GDI+ bitmaps. Each time a snapshot with max or min overlays is built, the diff bitmap and the final working bitmap are never released. Over a long scan session this drains GDI handles and memory. Separately, after the buffers are reinitialized from a template, the stored original size is not refreshed, so size-dependent logic may use stale dimensions. Both should be fixed.

In the snapshot path, when max is set, `CalculateMaxDiff()` returns a bitmap that is only used as the source of a `Clone(rect, ...)`. Only the clone sits in a using block, so the source bitmap from `CalculateMaxDiff()` is never disposed. The same holds for `CalculateMinDiff()` when min is set. At the end, `bmp` (possibly already swapped out for a cropped clone, with `oldBmp` disposed) goes to `ExclusiveNativeBuffer.CreateFromBitmap` and is then dropped without disposal. I'll bind each diff bitmap to its own using, stacked over the clone's using. I'll capture the buffer result, dispose `bmp`, and then return. This assumes `CreateFromBitmap` copies the pixels and does not keep the bitmap, which I should confirm. On the exception path `bmp` is still not disposed, and that needs a look in the catch block.

In the reinitialization block that sets `RowsInUse` from `templateBuffer`, the stored `m_OriginalSize` is not updated to `origSize`, even though `reset` is raised there. I'll assign it so later checks compare against the current size.

A test should create many snapshots with max and min enabled and check that GDI object counts stay flat. It should also check that after a size change `m_OriginalSize` matches the new `origSize`.